The instrument listing built in ToolHost flags which entry is the host's current instrument, but the comparison carries a redundant cast to object. The same kind of noise sits in several other files. The code should read cleanly, with no change in what the listing reports.

Today each Instrument from GetInstrumentsBySymbol() becomes a JsonObject with symbol, description, price, connection and a boolean flag. The flag compares `(object)m` against `host.CurrentInstrument`. That cast forces reference equality and adds noise. I am doing a broader cleanup of unnecessary casts, such as `(object)tickSize`, `((DockPanel)dp)`, the nullable tuple casts in ReportWriter and the `(double)` widenings in ChartPane, so this one belongs with them.

The one thing I have to check is whether Instrument overloads `==`. If it does not, which is probably the case, dropping the cast keeps plain reference comparison and behaviour is identical. If it does, the flag's meaning could shift, and I would keep the reference check explicit. Either way the result is still a bool that converts into the JSON node. A test should pin down that exactly the current instrument gets true and every other entry gets false.